The arena's room list and join flow is covered by its own test, which largely repeats the opening steps of the arena fight test. The room-count check should move into the fight test so the duplicate test and its leave-arena helper can go, leaving one test to maintain.

Right now two tests share almost the same opening: log in as nongdan_an fresh, enter area 3, wait for the ItemListDialog, tap at 200,183, and wait for SHOP_SCREEN. The standalone ArenaListsItsRoomsAndJoinsOne test then asserts that five OptionSelector rows are listed, presses -5, waits until the selected id marks an arena room with effects enabled, and leaves through the LeaveArena helper. The fight test goes through the same steps without checking the room list. I'll add the five-row assertion right after SHOP_SCREEN appears in the fight test and rename that test so its name says the room is joined first.

Then I'll delete the standalone test and LeaveArena, which is probably used only by that test. I still need to confirm nothing else calls it. I could keep LeaveArena for later tests, but an unused helper just goes stale, and the game's exit-menu path can be brought back if a test needs it again. OptionSelector isn't imported in the fight test's file, so I'll use its fully qualified name there. The merged test has to confirm both that five rooms are listed before joining and that the fight still ends with the rival kicked.